The config-handling code in the ESC programmer carries several small bits of redundant code that make it harder to read and review. A temporary array is declared only to be passed once to the brake combo boxes. There are pointless casts of values that are already bytes. One line assigns the same variable to itself twice. The epoch timestamp goes through a string and back just to get an int. The CSV reader compares against a comma through an odd conversion. I want these tidied so each statement says plainly what it does, with no change to what the application reads, writes or displays.

Reading through the profile load and save paths, I keep tripping over noise that hides intent. When the minimum-brake and drag-brake combo boxes are populated, an object array is declared and reused just to hold `data.MinimumBrakeDef.ToArray()` and then `data.DragBrakeDef.ToArray()` for a single `Items.AddRange` call each. When decoding `configBytes`, `motorTimingTrip` and `reverseDisable` are cast to `byte` even though the neighbouring fields like `LipoFlag` take `configBytes[...]` directly, so those casts are almost certainly no-ops. The deadband encoding reads `digVal = digVal = ...`, a doubled assignment that is harmless but looks like a typo. The timestamp for `DataByte5` is computed by casting `secondsSinceEpoch` to int, formatting it as a string and parsing it back. In the CSV reader, the loop compares `sr.Read()` against `Convert.ToUInt16(',')` when it can compare against the char literal.

My plan is to collapse each of these to its direct form. I'll pass the `ToArray()` results straight into `AddRange`, drop the redundant casts and the duplicate assignment, and take `(int)secondsSinceEpoch` directly. For the reader, I'll compare against `','`. The `int` returned by `Read()` and the char promote to the same value, and the `-1` end-of-file check inside the loop stays as it is. I'm deliberately not restructuring the surrounding logic, such as the profile-1 offset adjustments or the byte packing, because the goal here is readability with identical behaviour.

The one spot I need to think about is the timestamp. The string round-trip added nothing beyond the existing int cast, so the value is the same, and the bytes shifted into `DataByte5` should match. On the combo boxes, `AddRange` needs an object array. That should still work as long as the brake definitions are reference-type collections, and the compiler will tell me if not. For testing, I'd load a known config and confirm the decoded profile fields and combo box contents are unchanged. I'd also check that saving produces byte-identical output apart from the timestamp, and that a CSV with several comma-separated values still parses the same.